An award slot breaks in two cases. If InitAward runs on an inactive prefab before its Awake, the star layout lists are still empty when the role stars are placed. A prefab without a NumLabel fails whenever the item count is above 1. Both should just work: stars laid out correctly, and no count shown when there is no label.

Right now InitStarPos only runs from Awake and appends to listStarInitVec and listStarXSapce each time it is called. The Awake comment itself says InitAward can be called on an inactive prefab before Awake. In that case the star lists are empty when UpdateRoleStar reads them, which is probably reached from InitAward. I'll call InitStarPos inside InitAward too, after the CreateUI fallback. Because the lists are appended to and never cleared, a second call from Awake would double them. So InitStarPos needs to return early when listStarInitVec already has entries. I prefer that to forcing the object active early or moving the setup into a field initializer, since it keeps Awake unchanged and covers either call order. The Awake comment should be updated to match.

The count branch dereferences m_labItemNum without the null check that the hide branch has. I'll wrap it the same way, so a prefab with no NumLabel simply shows no count. A test should call InitAward on an inactive instance, activate it, and check that the star lists hold one set of entries, not two. It should also call InitAward with a count above 1 on a prefab with no NumLabel and expect no exception.